When a picture is deleted from the slideshow, or its metadata can't be read, its image file stays locked, so it can't be overwritten or removed until the process exits. Each loaded picture should give up every handle on its file once it is disposed. A picture whose metadata fails to load should release its file at once rather than leaking it.

Today the Picture constructor loads the image through Image.FromFile, then opens a second read stream with _fileInfo.OpenRead() and hands it to BitmapFrame.Create with DelayCreation. That stream goes into a local and is never closed. The doc comment even says it stays open for the object's life. Dispose only releases the GDI+ image, so the stream keeps a handle on the file after the picture is gone. If BitmapFrame.Create throws, the constructor leaks both the image and the stream, because the caller never gets an object to dispose. I'll keep the stream in a readonly field, because delayed creation probably means the metadata still reads from it later. Closing it right after Create isn't an option. Dispose will then release the image and the stream together. Around Create I'll catch, call Dispose and rethrow. By that point both fields are set, so Dispose can't hit a null. The null-frame path for unsupported types stays as it is. Both doc comments need updating. The delete test should check that after a picture is removed, its file can be opened for writing again.